When Attach is called again while an earlier attach is still running, the old attach can interfere with the new one. If the stale attach fails, its cleanup wipes the handlers and turns IsActive off for the device just attached. Its result can also overwrite the attached flag, or be read from the wrong pending attach. Each attach should only affect its own state: a superseded attach must not tear down or overwrite the outcome of a newer one, and anyone waiting on the newer attach must get that attach's result.

Attach currently assigns a new TaskCompletionSource and CancellationTokenSource to the fields _attachCompletionSource and _cancellationTokenSource. The background work then reads those fields again later. It uses the field's Token for BluetoothTask.Run and for commandAttachToken, and the result callback calls _attachCompletionSource.TrySetResult. If Attach is called a second time before the first run finishes, the fields already point at the second attach's objects. The first run then reads the second attach's token, and its completion can satisfy the second attach's completion source. Its failure callback also clears _firmwareHandler, _commandHandler and IsActive, even though those now belong to the newer attach.

My fix is to capture the two objects in locals at the start of Attach and have the closure use only the locals. I considered locking or cancelling the old run first, but locals alone fix the wrong-object reads. The two places that write shared state also need a guard. The failure cleanup returns early if _cancellationTokenSource is no longer this attach's source. The result callback writes _attached only if _attachCompletionSource is still this attach's. It always completes its own local completion source, so anything awaiting that specific attach is still released. The outer Task.Run still passes the field's token; at that point it is the same object as the local, so I leave it.

A test should start two attaches where the first fails after the second has been issued. It should check that the second attach's handlers, IsActive and _attached are unchanged, and that each completion source gets its own result.